The Jade encounter code is hard to read because several names say the wrong thing. The barrage sector starter is misnamed "Barraged". The stat-change flag value is called a "change". The FindDummy search loop uses "direction", "pair" and "ground" for a search index, an attempt counter and a near/far ring choice. Worse, the decoy hit test and the mine ground offset borrow constants that mean something else, so retuning the aim height or the aim marker step would quietly move the decoy hit test or the shot end point. Names should match meanings, and each tuning value should stand on its own.

Today the encounter starts each crossfire sector through StartBarragedSector. It is called from the crossfire start and from AdvanceCrossfire, and the comment in AdvanceCrossfire names it too. "Barraged" reads like a past-tense state, not "the barrage's sector", so I'll rename it to StartBarrageSector everywhere, including that comment. In the same spirit, ReadArenaTiles spells out System.Collections.Generic.List twice. HashSet is already used unqualified right next to it, so the short List form works with the namespace import the file already has.

The real hazard is the shared constants. In the decoy check and in FindDummy, FirstHit gets AimHeight twice. The first use is correct: it lifts the aim point off the target. The second, as the fourth argument, is a different quantity, a parameter of the hit test against the decoy point. If someone tunes AimHeight to move where shots aim, the decoy hit test silently changes too. I'll pass 0.95f there, so the two values can be tuned apart. I still need to check what AimHeight holds today. If it isn't 0.95, this is a real behavior change in which decoys count as hit, and that has to be a deliberate choice, not a side effect of a rename.

MineGround has the same problem. Its doc comment says the end point sits 0.04 units above the given point, but it adds AimPerchMarkerStep, a constant about marker timing steps. The presentation side already draws the trace's ground end at position.y + 0.04f. Writing 0.04f in MineGround makes the code match its own comment and keeps the end point from drifting if the marker step is ever retuned. As with AimHeight, I should confirm what AimPerchMarkerStep holds now, because if it differs from 0.04 the end point moves.

The rest is local naming. In TraceBarrageHits, barrageChange and change are really stat-change flag bits OR'd onto the defaults, so barrageFlags and flags say that. The value 262662 stays as it is. In the mine shot, the local target is the mine's position, not an entity, so minePosition avoids confusion with targetMine right beside it. In FindDummy, firstDirection is a random starting index into the value space, not a direction, since the angle comes from firstAngle. So it becomes firstValue. The loop counter pair counts attempts, and ground means "search the near rings", which the comment already calls near rings. The loop bounds, the stride of 29, the ring radii and the 72/144 counts all stay the same.

Elsewhere, the wolf-dash presentation swaps its magic numbers for named members such as JadeEncounter.MuzzleHeight, ShotSoundMarkerTime and InterceptionHeight, and other files get similar renames. I should make sure those members are reachable from there and keep the values the literals had, 1.5, 0.93 and 1.95. I also need to grep for any remaining caller of the old sector method name.

For testing, the renames should compile with no change in behavior. The parts worth pinning are the ones that move numbers. One test should check that MineGround adds exactly 0.04 on y. Another should check that the decoy acceptance in FindDummy and in the perch check gives the same result for a known muzzle, aim and decoy geometry before and after. That second test would catch it if AimHeight and 0.95 were ever unequal.